The auxiliary ledger report computes each account's opening, period and closing debit and credit totals from a one-row aggregate query. It reads that row through the grid's current-row position, and to do that it first forces the grid's selection to the first row. The totals should come straight from the query's single result row without depending on or moving the grid's selection. That keeps the figures reliable on runtimes where the grid's current-row index does not track the data, such as Mono's DataGrid.

In the three places where the form reads the summed aDeb and aHab columns, the code first checks davCdx.Count > 0. It then sets grdCdx.CurrentRowIndex = 0 and indexes davCdx with grdCdx.CurrentRowIndex. The query is an aggregate with no GROUP BY, so the view holds exactly one row when Count > 0, and the value needed is always row 0. Going through the grid is a detour. It couples a calculation to UI state and nudges the grid's selection as a side effect. On a DataGrid whose CurrentRowIndex does not faithfully reflect the bound view after assignment, it could read the wrong row or throw. The related forms are getting the same treatment for that reason.

I will index davCdx.Item(0) directly and drop the CurrentRowIndex assignment. I considered keeping the assignment and only changing the index. That would still touch the grid for no purpose, so it goes. The existing Count > 0 guard stays, so Item(0) is always in range. The Try/Catch around each CDec also stays. It still handles the all-DBNull row that SUM returns when no entries match, and those accounts keep showing 0 debit and 0 credit.

Whatever the grid later displays probably still needs its own selection handling elsewhere, so that deserves a look. A test should pin down three cases: an account with entries in the period gives the summed debit and credit, an account with none gives 0 and 0, and the totals come out the same whatever row the grid had selected before the calculation.